In the update window, clicking the update link or the release-notes link does nothing useful on Linux under Mono, because the address is never handed to a browser. Both links should open in the default browser on Linux, and keep working as they do now on Windows.

Right now both click handlers call Process.Start directly with a URL: one with GuncellemeLink.Text, the other with GuncellemeItem.AciklamaUrl. On Windows the shell resolves a URL to the default browser. Under Mono on Linux, Process.Start with a bare address does not do that, so the link fails. The fix is to hand the address to xdg-open when Environment.OSVersion.Platform reports PlatformID.Unix, and to keep the existing Process.Start(Link) call otherwise.

Two call sites need the same behaviour, so I am putting the check in one small private helper instead of duplicating the branch. I wrap the link in quotes so that characters like & in a query string survive argument parsing. This does not handle an address that itself contains a quote. On macOS, Mono may also report Unix, where xdg-open is usually absent; that probably needs a separate look. For testing, check that both links open a browser on Linux and still open one on Windows.